Signing up through the account registration page with a ReturnUrl that points to another site sends the new user off the site once the account is created. After registering, users should only ever return to a page of this site, and otherwise land on its home page.

Page_Load in the registration page copies Request.QueryString["ReturnUrl"] unchanged into RegisterUser.ContinueDestinationPageUrl. After the user is created, the flow probably follows that URL, so a link carrying a full address to another host takes the user there. I want to keep the value only when it is a path on this site: it must start with "/" or "~/", and the next character must not be another slash or a backslash, because "//host" and "/\host" would still leave the site. A regular expression in the page does this without pulling in a URL helper from another framework. When the value is null or rejected, ContinueDestinationPageUrl stays at its default. A bare "/" or "~/" still passes.

The test creates a fresh user with a random name from a logged-in session. It opens Register.aspx with an encoded http://example.com/ ReturnUrl, posts the form through the Create User button, and checks that the final request URI is the site's base URL plus "/".